The remote-support endpoints under /api/support (poll, open, message, signal, share, close, forget) currently answer callers who have not signed in. Only logged-in users should be able to use support. An anonymous request should get 401 Unauthorized. A signed-in user without a licence should keep getting the same answers as now, such as Conflict on open and "none" on poll.

Right now each support route is mapped with MapGet or MapPost and calls SupportService directly: PollAsync, OpenAsync, ForwardAsync with "message", "signal", "share" or "close", and Forget. Nothing on these routes checks that the caller is logged in. The only check on open is the Subject length guard, which returns a 400 message. So an anonymous client can poll, open a ticket, forward messages and signals, start sharing, or clear the session. The routes should probably behave like the rest of the account-bound API.

The simplest fix is to chain RequireAuthorization() onto each of the seven endpoints. That lets the authorization middleware answer 401 before the handler runs. I could put the routes in a route group with the requirement set once, but that means reshaping every registration. The per-endpoint call keeps each mapping as it is and fits how these routes are already written. Forget is a one-line lambda, and it needs the call as well so it doesn't slip through. The handlers themselves, the 400 subject check and the Wrap responses stay as they are. The access test should pin down both sides. An anonymous POST to /api/support/share with action "start" must return Unauthorized. After app.Login(), open without a licence must still give Conflict, and poll must still report none.